The code that dispatches the next queued RAM test checks the queue count and then reads the first item without holding the lock. It can race with other threads changing the queue. Also, a test thread can start before its device is recorded as current. Dispatching should be reliable under concurrency.

Right now, after clearing is_condiction, the method checks _Fuctiontest.Count outside any lock and then indexes _Fuctiontest[0]. Another thread could remove items between those two steps, so the index can fail or pick up a stale item. I want to take the lock on _Fuctiontest, copy the head item into a local dt only if Count is above zero, and then release the lock. After that, the existing is_cancel_all check and the branch on dt.m_OptionName == RAM_MEM_Test work on that snapshot. I am not doing all the dispatch work inside the lock, because starting threads while holding it could probably deadlock if the worker touches the queue. I still need to check whether every other writer to _Fuctiontest locks on the same object.

Both branches call thr.Start(para) and then add Temp_SelectDevice to m_CurrentDeviceList. A fast worker could finish or look up the list before the add happens. Moving the Add ahead of Start fixes that ordering. A test should cover an empty queue, a queue that is drained concurrently, and a worker that checks m_CurrentDeviceList as soon as it begins.